The public delegate types behind the line-button events on the Meter tab control, and the sensor-click event on the sensor tab control, have awkward double-underscore names such as __Delegate_LineButtonClicked. Callers in the main form have to spell these names out when they subscribe. The delegates should follow the usual .NET naming convention for event handler types, with every subscriber updated to match, so the public surface reads naturally.

Right now itemTabControl declares five nested public delegates, __Delegate_LineButtonClicked plus the 1, 2, 3 and 5 variants. They take a parameter, an itemSetPsw, an itemDatetime, an itemButton and an itemGroup respectively. The matching LineButtonClicked… events are typed on these delegates. itemTabSensor has the same pattern with __Delegate_LineSensorClicked. The leading double underscore and the "Delegate" prefix go against the conventional "XxxEventHandler" suffix, and the names leak into every `+= new ...` subscription. I'll rename each delegate to the event name plus EventHandler, keeping the signatures and the event names exactly as they are. That way handlers and raise_ methods need no edits. I'm deliberately not switching to EventHandler<T> with EventArgs: that would change handler signatures across the forms and make this much more than a rename.

Since the delegates are public nested types, any code naming them breaks at compile time. The elvalia form subscribes frmsetparam.itemTabControl1 events with explicit `new Meter.itemTabControl.__Delegate_…` constructions, and it does the same for frmadjust.itemTabSensor1, so those lines must change too. The compiler will catch any reference I miss. Other consumers, such as designer files or other projects, still need a look. A build is the main check. Beyond that, a quick manual click through the settings and adjust windows should confirm that each handler still fires once.